When a second paste starts while an earlier folder paste is still copying in the background, the categories are added but their folders are never copied. Nothing tells the user or flags the categories for recopying. Also, if a copy attempt fails and leaves a partial target folder, that entry is silently skipped: it is neither retried nor marked as failed. Every paste should copy its folders even when an earlier one is still running. Every entry whose copy does not succeed should be reported as failed so it gets flagged for recopying, not lost without notice.

Right now the paste handler creates `MoveDirectoryBackgroundWorker` only once and reuses it after that. It starts a run only when `IsBusy` is false. The code's own comment says so: if the worker is busy, the categories are added anyway, but this paste starts no folder copy. The user ends up with categories that have no copied folders and no failure mark. That is the first bug.

I keep the reuse path for the idle case. When the field is null or the worker is busy, I create a fresh `BackgroundWorker` and attach the DoWork and RunWorkerCompleted handlers to it. Handlers are attached only when a worker is created, so no worker gets them twice. The later `!IsBusy` check then always passes, and I update its comment to say so. Queuing the paste until the old run finishes would also work, but that needs new state. A second worker fits the existing model, because each run already carries its own input.

Replacing the field while the old worker is still running breaks one assumption. DoWork removes "the worker" from the global list using `this.MoveDirectoryBackgroundWorker`. By then the field may point at the newer worker, so the finished worker would stay in the list and the running one would be dropped from it. I change the removal to use `sender as BackgroundWorker`, which is always the worker actually running that DoWork. The completed handler probably still reads per-run results from its event args, but I should check that it never reaches for the field directly for run-specific data.

The second bug is the retry path. After a failed copy, the code retries only if the target directory does not exist. If the failed attempt left a partial target, nothing is added to `failedIDs`, so the category is never flagged for recopying. I add an else branch that records the ID in that case. The data-file loop has the same shape, so I add the matching else there for `failedIDsForData`. I also rewrite the comments so they say that partial targets are not retried but are recorded as failed. I deliberately avoid deleting the partial target and retrying, because removing user-visible folders automatically is riskier than flagging them.

Tests should cover three things. First, two pastes in quick succession must both copy their folders, and the global worker list must be empty once both finish. Second, a copy that fails after creating a partial target must land that entry's ID in the failed set and trigger the recopy flag. Third, a copy that fails with no target left must still be retried, and recorded only if the retry also fails. The same failure checks should be run on the data pairs too.